Setting optbin to 1 is documented as returning binary column values as text, but a fetched binary value does not come back as its readable text: asking for "ABC" stored in a bytea or longblob column does not give "ABC". Binary values should read as hex literals by default and as their UTF-8 text when optbin is 1. BLOBs requested as files should still land in lobfiledir with the expected names and contents. These paths need a test against each test data source.

In the column read, `binary` is computed as `IsBinary(ci.coltype) && optbin != 1`. So with optbin set to 1 the column is not treated as binary at all and is read as SQL_C_WCHAR. That leaves the character conversion to the driver, which probably produces hex digits, not the bytes as text. That is the cause. A binary column with optbin 1 never yields the stored text, and the limit halving for hex pairs is bypassed along with it.

I'll split the two ideas. `binary` says what the column is, and a separate `asText` says how to present it. Reads then always use SQL_C_BINARY for binary columns. In the text case I decode the bytes as UTF-8, trim trailing NULs, and pass the result through TextValue. The limit is halved only when producing hex, since text is one character per byte of ASCII at most. Routing through the driver's character conversion, as the current code suggests, would leave the result up to each driver, so I take the bytes myself. The LOB-to-file shortcut stays for the hex case only, so optbin 1 still skips it as before. I'll update the optbin doc comment to say "read as UTF-8".

The new test runs per DSN, using bytea on Postgres and longblob elsewhere, and inserts 0x414243. It pins three things. The default gives "0x414243". optbin 1 gives "ABC". With lobfiledir set and BindCols asked for files, lobInfo comes back true. After SetLobFileSeq(7), the first column's value is the path "aqt07_1_1.dat" under lobfiledir, holding exactly the three bytes. The test resets optbin and deletes the temp directory, and drops the table in a finally block.